The searchable combo box only works when IsSearchEnable is set in code through the property. Set from a binding or a style, search never turns on, and setting it to false never turns it off. While it is on, the arrow keys re-run the filter, and results come back as copies, so the view model's objects are not the ones selected. A null display value crashes the search, items set in code crash it, and a replaced item list still shows old results. Search should toggle however it is set and filter the real items.

Right now IsSearchEnableProperty is registered under the name "IsSearchEnableProperty" with no metadata, and all the setup lives in the CLR setter of IsSearchEnable. When the value is true, that setter turns on IsTextSearchEnabled and IsEditable, then adds a lambda to KeyUp. Only after that does it call SetValue. A binding, a style setter or any direct SetValue skips the setter, so search never starts. Setting false never removes the handler, and setting true twice adds a second handler, so the filter runs twice on every key.

My fix is to register the property as "IsSearchEnable", default false, with a change callback that calls an instance method, and to reduce the CLR property to GetValue and SetValue. The callback runs only when the value actually changes, so repeated true values cannot stack handlers. I keep the lambda in a field, searchKeyUp, so that the false branch can detach exactly that handler and set IsEditable back to false. I could keep the wiring in the setter and guard it with a flag, but that still misses bindings, which is the main complaint.

Inside the handler there are several problems. Only Escape is skipped, so moving through the results with Up or Down clears and refills the list under the user. I'll skip the four arrow keys as well. Each match is also rebuilt through Activator.CreateInstance and a copy of every public property. That needs a parameterless constructor and setters on every property, and it means SelectedItem is never the view model's own instance. Adding the matching item itself is simpler and keeps identity. Once copying is gone, the GetProperties array is no longer needed. On the DisplayMemberPath branch, a null member value currently throws on ToString, so I'll treat null as no match.

The list to refill is taken from the binding expression's resolved source, which throws when ItemsSource was assigned in code. I'll fall back to ItemsSource itself when there is no binding expression. It still has to be a modifiable IList, and I'll say so in the comment. The other stale-data problem is the DataSource copy. It fills only while empty and is never cleared, so a view model that replaces or edits its collection keeps getting results from the old items. I'll override OnItemsChanged to clear the copy. Our own Clear and Add calls during filtering probably raise that same event synchronously through the bound collection, though, and they would wipe the copy in the middle of a search. An isFiltering flag set around the refill stops that.

Edge cases to keep in mind: OnItemsChanged also fires when ItemsSource itself is swapped, which is probably what we want, because the copy is rebuilt on the next key. With the flag, only the search's own refill is ignored. Empty text still returns every item except those with a null display member. Enter with a single match still selects it, and that is now the real object. The type of the first item is still used to look up the member property for every item.

Tests should check the following. Binding IsSearchEnable to true turns on filtering and editing, and binding it back to false stops filtering and makes the box non-editable. Setting true twice filters once per key. Arrow keys leave the list unchanged. Selecting a filtered result gives the same reference the view model holds. An item with a null display member is skipped without an exception. An ItemsSource set in code filters. Replacing the view model's collection makes the next search use the new items.